The sausage-stick game is meant to run 20 sausages per round, but a player currently gets one extra sausage, and the test enshrines that by expecting 21 sticks. A round should run exactly 20 sausages so scoring and grading match the intended game length.

In the game, sausageLost starts at sausageAmount and counts down as each sausage finishes its run. The check that decides whether another sausage goes out uses sausageLost > 0, which lets one sausage too many through, so a round runs 21 instead of 20. I'll raise that threshold to sausageLost > 1 rather than starting the counter at sausageAmount - 1. That keeps the counter meaning "sausages remaining" and ties the round length to sausageAmount. The reset comment also needs rewording so it no longer claims the game ends when the counter reaches zero.

The test in SausageSticksWhenBothHandsHitInTheZone has to follow. The loop drops to 20 iterations. With both hands every time, that gives 20 sticks and grade S. With sometimesOneHand, odd indices from 0 to 19 fire a single hand, which leaves 10 successful sticks instead of 11, still expected to grade B. The test should pin down the exact stick count, so that an extra sausage fails it. The grade thresholds probably still need a look to confirm that 10 of 20 really maps to B.